After a follow level ends in failure because the player got too close, restarting and replaying leaves the follow indicator in its old state. The same out-of-bounds failure and its "Too close, they spotted you!" message should happen again on the next attempt, just as on the first.

FollowIndicator sets Instance in Awake but does not react when the game restarts or finishes. Its IsEnabled flag, the distance bracket (left at TooClose) and any distance countdown probably carry over into the next attempt. So after RestartGame the indicator likely sees no change in bracket, and the failure with its message does not fire again. I want the indicator to reset on both GameRestart and GameFinished: disabled, bracket back to JustRight, countdown hidden. I subscribe in Start rather than Awake, probably because GameManager.Instance may not exist yet in Awake. I unsubscribe in OnDestroy with a null check on the manager.

The existing EndWhenOutOfBounds test only covers the first failure. I will extend it and rename it to cover the restart. After the failure it runs the engine 2.1 seconds, calls RestartGame, reloads the level and follows again with Follow(8, 1.2f). It then asserts that the same message appears and that GameState is Finished.